The generated procedure wrappers in the HorizonsManufacturingSuiteDictionary assembly no longer line up with the Dexterity interop API they build against. They attach handlers with the Pre and Post attach types, and they invoke scripts with options like ThrowOnError or Default. These wrappers need to compile and behave consistently with the current attach and invoke vocabulary. Callers subscribing to InvokeBeforeOriginal or InvokeAfterOriginal should see no difference.

Today each wrapper's InvokeBeforeOriginal and InvokeAfterOriginal events call AddEventHandler with AttachType.Pre and AttachType.Post. The Invoke method packs the parameters into an Argument array and calls WrappedScript.Invoke. Some wrappers pass InvokeOptions.ThrowOnError and others pass InvokeOptions.Default. After the call, unanchored out fields are copied back from the array. In this file that is Continue, read from args[4]. The wrappers are probably written against enum members that the interop library now names differently, so the fix is a rename to Before and After. The two styles of invoke option also need to become one. I am standardising on InvokeOptions.None across every wrapper rather than keeping two styles.

The catch is behavioural. Moving from ThrowOnError to None may mean a failing script no longer raises an exception to the caller. That needs a look in the interop library before I rely on it. One wrapper's comment says ThrowOnError turns a failure into an exception instead of a silent return, so that comment will go stale. The same edit has to reach every generated wrapper, including ones not in this batch. A test should check three things: before and after handlers fire in order, unanchored out arguments like Continue still receive the script's value, and what a failing script does under None.